The screen-capture and aspect-ratio code around the project carries redundant casts, like `(float)` on values that are already floats or already promote, and `(int)` on an int dimension. This makes simple math hard to read. It should be tidied without changing any computed size or offset.

In `WonCupPhotoCommand`, the photo height is `photoDimension` times `Screen.height / Screen.width`, with both operands cast to float. `photoDimension` is then cast to int for the `Texture2D` constructor and to float for `rect.width`. Since `photoDimension` is already an integer, the `(int)` cast does nothing, and assigning an int to `rect.width`/`rect.height` widens implicitly. For the ratio, only one operand needs to be float to avoid integer division. So I keep the cast on `Screen.width` and drop the one on `Screen.height`. The one thing I must not do is remove both, because 1920/1080 as ints would truncate to 1 and break the photo height.

The same pattern appears in the Facebook, multiplayer and camera aspect code, and I clean those the same way. In `FacebookRandomOpponentController`, `uiHeight * Screen.width / Screen.height` stays float because `uiHeight` is a float and evaluation runs left to right. I'd pin a test on the comment's example: a 1080-wide photo on a 1080×1920 screen should still give a height of 1920. The camera offset should still be 1 at 16:9 and 0 at 4:3.